The configuration window has a Language tab, but the tab is empty, so there is no way to switch the UI between English and Russian. Users want to pick a language there and have every caption in the window change immediately, without restarting.

The form already has a SetLanguage method that copies every caption from the language resource class onto the controls, such as grpauSpeed and the Aurora checkboxes. It has nothing to drive it, though, because the tpLang page has no controls. I'm adding a label and a drop-down list with "English" and "Русский" to that tab. The label's text also has to come from language.lblLanguage so that it translates too. The handler sets language.Culture to "ru" for index 1 and to the invariant culture otherwise. It then calls SetLanguage again, which reuses the existing caption mapping instead of building a second one. Setting the resource culture is better than changing the thread's UI culture, because it stays local to the captions.

Since language.Culture is static, tests must reset it to null in the constructor so they don't leak into each other. A test should select Russian and check that the form title, a tab, a button, a group box and a checkbox all change. It should then select English and check that they all return.